When a client sends a WebSocket upgrade request that authenticates but is otherwise malformed, the server's handshake handling lets the processing error escape. The server should instead answer with a 400 Bad Request and then disconnect cleanly, the same way it handles an authentication failure.

Right now the handshake path authenticates the request and, on success, calls ProcessRequest(req) to build the ResponseInfo. If ProcessRequest throws an HttpException, for example because of a bad upgrade header, nothing catches it inside this block. The client never gets a proper HTTP response, and the state is probably left in limbo rather than Disconnected. Both branches send a response, but only the authentication-failure branch then sets State to ServerState.Disconnected before returning.

My plan is to catch HttpException narrowly around ProcessRequest and build a ResponseInfo whose Status is RequestStatus.FromStatusCode(BadRequest). That result still goes through HttpResponseInfo and RespondAsync, so the client gets a real reply. I'll keep a local upgradeRejected flag and add it to the existing early-return condition, which reuses the disconnect path instead of duplicating it. I'm not catching broader exceptions, because those are probably real server faults. A test should send an authenticated but malformed upgrade request and check two things: the response status is 400, and State ends up Disconnected without entering the message loop.